Three bugs in the ECU CAN frame handling. First, Haltech V1 frames fail checksum validation because the final packet carries two marker bytes and the active config index before the checksum, but the code reads the checksum one byte too early and sums too few bytes. Second, a queued Haltech or Motec Set3 frame gets corrupted when the next frame's packets arrive before it is unpacked. Third, two of the four I/O expander analog inputs come back unscaled. All three should produce correct values.

For a Haltech V1 frame, the checksum routine treats the last packet as two bytes plus a checksum: it adds b0 and b1 and compares against b2. That packet actually holds the two marker bytes, then the active config index, then the checksum. So b0, b1 and b2 all belong in the sum, and the comparison has to be against b3. The test's terminating packet needs to become 0x14, 0xFB, 0xFA, 2, 0, with the expected sum and the checksum slot moved to b3 to match.

After the marker and checksum checks pass, SaveFrame is handed the live ecuFrame array, and frameIndex is reset to 0. The Motec Set3 path does the same with MotecSet3Frame. The queued frame therefore shares storage with the buffer the next packets are written into, so the first packet of the next frame overwrites it before UnpackFrame runs. The simplest fix is to pass a shallow clone of the array at each SaveFrame call. That is enough as long as CAN_Packet is a value type, which I'd like to confirm, because otherwise the packets themselves would still be shared. I'm not changing SaveFrame itself, since other callers may rely on its current behaviour. The test should feed a new 0x10 packet between NewFrame and UnpackFrame and still expect 0x1234 in channel 0.

In UnpackIOExpData, us[0] and us[2] are shifted right by 6 to drop the remainder, as the comment says, but us[1] and us[3] are not. I'll add the same shift to those two. The expectation for packet 0x2C2 changes from 0x1234 to 0x48. The 0x2C0 case in the test expects values that don't look shifted, so it probably goes through a different branch; I should check which condition it takes.